The property path identifiers used by the IFC importers are named inconsistently. Some are bare property names such as RiserHeight or TreadLength, some carry an element prefix, and some carry an IFC entity name. From the identifier alone you often cannot tell which property set a path belongs to. Short names like NumberOfTreads also risk colliding once another pset has a property of the same name. I want every path identifier named after its property set and property in one uniform style, across all schema versions. No imported values or comparisons should change.

In the Ifc2x3 stair flight import, each optional attribute (NumberOfRiser, NumberOfTreads, RiserHeight, TreadLength) builds a FullPropertyPathId from a PsetPropertyPathEnum member that is just the bare property name. The local variables are already named FPRP_Pset_StairFlightCommon_*, so the code's intent is clear, but the enum member it passes does not say which pset it is. The Ifc4x3Add2 stair flight code uses a different style again (StairFlightNumberOfRisers and the like). The window panel code uses PsetWindowPanelCommon_*. The permeable covering code uses the entity name IfcPermeableCoveringProperties_*. The enum seems to have grown one importer at a time, with no shared convention.

I'll rename the members in place to one pattern: the pset name, an underscore, then the property name. Then I'll update every reference. I could add prefixed aliases next to the old names instead. That would leave two spellings for the same path and keep the ambiguity alive, so a straight rename is cleaner. The compiler will flag any reference I miss. Every other part of each call stays as it is: the property types, the IfcInteger and IfcPositiveLengthMeasure tags, and the default units.

One point needs care. The Ifc2x3 member is NumberOfRiser (singular), but the Ifc4x3Add2 one is NumberOfRisers (plural). I'll keep these as two distinct members after the rename. Folding them into one would change which path the 2x3 value lands on, and that is not what this task is about. I also still need to check how the enum is declared. If members have explicit numeric values, or if the paths are ever persisted or matched by their names, a rename could change stored data. Renaming in place probably keeps the underlying values, but that should be confirmed.

Besides this file, the enum declaration has to change. So do the Ifc4x3Add2 stair flight importer, the Ifc2x3 window panel properties, the Ifc4 permeable covering properties, and probably other importers that use the remaining members. A test should import a stair flight with all four attributes set and assert that each value appears under the expected path with the same type and unit as before. It should do the same for window panel and permeable covering properties, including the NoValue cases.